The family-record insert form class in the CsGyJTorzsek area, and its sibling insert forms, no longer compile. Inside the CsaladEsGyermekjolet namespaces, the short `Class.` references to the shared insert-form base class and insert-string helper no longer resolve to the project-wide `synoro.Class` types. The project needs to build again, with the forms behaving exactly as before.

`InsData_Csalad` derives from `Class.OsInsFormDatas` and creates `Class.SzukitoInsertString`, both written relative to the enclosing namespace. There is now a `synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class` namespace; the new family-members control imports it. C# resolves the leading `Class` identifier from the innermost enclosing namespace outward, so it finds that nested `Class` first. It then looks for `OsInsFormDatas` there and fails, rather than reaching `synoro.Class`, where `SzukitoInsertString` now lives and where `OsInsFormDatas` probably lives too.

I qualify both references as `synoro.Class.…`. This is the smallest change, and it matches the sibling InsData classes and the SzocEtk one, which need the same edit. Renaming the nested namespace would ripple through more files. A using alias would hide the origin of the types. `global::` would be stricter, but nothing seems to shadow `synoro` itself, so I don't need it. The SELECT text and the other `SIS` setup stay untouched. The real check is a clean build, plus the Csalad insert form still loading a record through `Set_InsertString`.